Tapping the buy button on the escape newbie package window or the level-up package window does nothing today. Each button is built with only its enabled state, so a tap never reaches the window's buy handler. Tests cover the purchase by calling the window's method directly, which hides the gap. The buy button on each of these windows should start the purchase when tapped, the same way the hotdeal and day-200 free buttons are meant to. At the goods' limit it should still take no tap. A test should show that a real tap on the level-up window's buy button reaches the store check.

Today BuyButton(GameObject) builds the PackageContainer for both package windows, the escape newbie one and the level-up one. It adds a ButtonEnable to a new "BuyButton" child with Kit.AddChild<ButtonEnable> and wires up the image, price, limit-count and complete texts. Nothing links the button's tap to the window. The OnClick message a real tap would send goes nowhere. ButtonEnable only switches the collider off at the limit, so the button looks right but buys nothing.

The fix is to route the tap to the window's OnClickBuyPackage. The other builders I'm touching use Kit.TapButton(target, receiver, handler) wrapped in Kit.Fill, and that gives both the tap forwarding and the enable behaviour. So BuyButton takes a second parameter, the MonoBehaviour to call, and builds the button that way. I use a plain MonoBehaviour and not a shared window type, because EscapeNewbiePackageWindow and LevelupPackageWindow probably have no common base that declares OnClickBuyPackage. TapButton sends the message by name, so a plain receiver is enough. The two call sites pass _escapeWindow and _window respectively.

One difference is that the old code called AddChild, which creates the child, and the new code calls Kit.Child(_window, "BuyButton", true). I'm assuming the true flag still creates the child when it is missing, as it does for the sibling image and text children. That needs a check against Kit.Child. I also need TapButton's result to still carry a ButtonEnable, so SetButtonEnable at the limit keeps blocking taps. The day-200 test now relies on exactly that with a plain SendMessage("OnClick").

The same gap exists elsewhere. The hotdeal BuyButton's "Button" child needs a tap to its HotdealPackageButton's OnClickBuyGoods. The day-200 free button needs a tap to OnClickGetFreePackage. The arena tournament's reward, observer and player-info buttons need the same pattern. The tests should stop calling handlers directly and send OnClick to the built button objects instead.

For the tests, the level-up case should tap the window's "BuyButton" child and wait for a single checkPayable request, which proves the tap reaches the purchase path for the cash goods. The day-200 case should tap twice and expect only one festivalFreeItem request, which pins down that the limit still blocks taps. The hotdeal case should tap through the container's button and see the purchase go through.